The fighting-game code keeps its own vector, matrix and helper types (FatalFightVec3, FatalFightMat3, FatalFightUtil). These largely duplicate the math types the Dunk98 code already provides. That means two sets of vector code to maintain, and values cannot pass between the two games' code without conversion. I want the fighting-game pose, mesh and camera code to use the Dunk98 vector, matrix and helper types directly, with one shared set of math. Poses, meshes and camera movement must come out exactly as they do today.

This pose file aliases FV and FM to FatalFightVec3 and FatalFightMat3 and imports FatalFightUtil statically. It also calls FatalFightUtil.Clamp by its full name in five places. Decompose clamps -m.Az.Y to ±1 before Math.Asin. The leg code clamps the normalised shin direction's Y the same way to get the foot pitch. The arm IK step limits each shoulder-forward and elbow step to ±20 degrees and holds the elbow between 0 and 150. The colour palette import is separate from the math and stays FatalFightPalette.

The least disruptive move is to repoint the FV and FM aliases at Dunk98Vec3 and Dunk98Mat3 and switch the static import to Dunk98Util. The rest of the file is written against FV and FM, so it keeps compiling without touching every declaration. The explicit Clamp calls need a new owner. In the camera code Approach sits on Dunk98Util, but Clamp probably lives on Dunk98SimMath, so I qualify those five calls with Dunk98SimMath. I could instead keep the FatalFight types as thin forwarders. That would leave two vector types that don't mix, which defeats the point. The mesh and rig builders also spell out FatalFightVec3 by name, so they switch to Dunk98Vec3 too. FatalFightShapes.RingPoint and the mesh methods must accept and return the Dunk98 type.

The main risk is a quiet change in numbers rather than a compile error. I still need to check that Dunk98SimMath.Clamp takes arguments in the order value, min, max. The Dunk98 types must also provide everything this code relies on: the Az column with a Y component, Normalized, subtraction, and float fields where FatalFight had them. Otherwise the Asin arguments or IK steps could shift. A test should check that decomposing and rebuilding near ±90 degrees of pitch still puts all the turn into yaw with roll at 0. It should also check that leg pitch and the IK arm angles, including a case that hits the ±20 step limit and the 150 elbow limit, match the values produced before the switch.